Reading an INI file through the profile-string wrapper breaks whenever a section or key name is left null to ask for a list. Windows returns that list as NUL-separated names, but today only the first name comes back. Callers that enumerate keys or sections need the whole list. Single values must read the same as they do now.

Right now z_GetString passes a StringBuilder to GetPrivateProfileString. Its capacity and maximum capacity are both m_buffer_length. The length the API returns is thrown away, and the result is sb.ToString(). That works for a single value because the text ends at its first NUL. When psSection or psKey is null, though, Windows fills the buffer with names separated by NULs and closes it with a double NUL. The StringBuilder marshalling stops at the first NUL, so everything after the first name is lost. Tuning the StringBuilder cannot fix this, because the truncation happens during marshalling. So I am changing the lpReturnedString parameter to byte[]. I will decode only the first len bytes with Encoding.Default and trim any trailing NULs, which leaves the interior NUL separators in place.

This assumes the import is bound to the ANSI entry point, since there is no CharSet and the default is probably ANSI. If it were bound to the wide entry point, decoding with Encoding.Default would be wrong. Any other caller that passes a StringBuilder to this public extern needs a look. Tests should cover a single value that matches the old output, the default value when the key is missing, and a key list that comes back whole with its separators.